The loop that codes the first MS932 character of a line uses two variables whose names do not match what they hold. `oneByte` is a position in the byte array, while `twoBytes` holds the single byte currently being read. Anyone checking the lead-byte and half-width kana logic is misled by these names. Rename them so each name says what the variable holds, with no change in behaviour.

Today, `twoBytes` is set to `data[k]` on every pass, so it is always one byte, never two. It is checked against the 129–252 lead-byte range and the `KANA_KUTEN`..`KANA_HANDAKUTEN` range, and for single-byte characters it is copied straight into `kanji`. `oneByte` is not a byte either. It holds the index `k` where a lead byte was found, and on the next pass it is used to read `data[oneByte]` into `doubleKanji[0]`. The names swap what the variables actually are, an index and a value, which makes the pairing logic harder to check than it needs to be. I'm going with `leadByteIndex` and `currentByte`. They match the existing comments about lead bytes and the byte after them, and they keep the index and the value clearly apart.

This is a rename only. Every comparison, bound, `break`, and `hittingKanji` transition stays the same, so behaviour should be identical. Both variables are declared inside this method, so nothing else should need to change. It's still worth a quick search in case either name is used further down the method. Existing tests should pass unchanged. If there aren't any, a test should fix the coded value for an ASCII byte, a half-width kana byte, and a two-byte kanji.